Claiming a daily sign-in reward in the garage correctly adds tickets to the player, but the on-screen ticket counter in the cars view does not update until something else refreshes it. Players should see the new ticket count immediately after signing in.

The sign-in handler in CarsViewPresenter switches on the reward type and refreshes the coin display through UpdateCoin for coin rewards. Nothing in the handler refreshes the ticket text. As a result, txtPlayerTickets stays stale after a sign-in even though the player's ticket count has changed. The current GarageTests only check the Player.Tickets model value, so they pass while the view is wrong. I want to call UpdateTickets once after the switch rather than inside a single case. Every sign-in day appears to award a ticket, and the tests expect the count to reach 1 and then 2. I have not confirmed in the reward code that each day grants one, though. Refreshing unconditionally costs nothing and covers every reward branch.

The tests should check what the player sees, not the model. After signing in on day 0, txtPlayerTickets should read "1". After signing in the next day, it should read "2", next to the existing "2000" coin check. Asserting on the text catches a missing refresh, which a model assertion would not.